When an argument passed to the relaunched process ends in a backslash, such as a directory path like C:\Foo\, the child process gets it wrong. The trailing backslash escapes the closing quote, so that argument merges with the ones after it. Arguments ending in backslashes need to reach the child intact.

Right now each argument has its embedded double quotes removed. It is then wrapped in quotes and followed by a space, and the whole string goes to ProcessStartInfo together with exe. The standard Windows command-line parsing treats a run of backslashes directly before a quote as escapes. A value ending in one backslash therefore becomes \" and that reads as a literal quote, not the closing one. The argument runs on into the next one. Backslashes in the middle of a value are fine, because they are literal unless a quote follows them.

Since embedded quotes are already removed, the only quote a backslash can touch is the closing one. So I only need to double the trailing run. I count it as q.Length minus q.TrimEnd('\\').Length and append that many extra backslashes. That fits in the existing loop, and I don't need a full escaping routine. An empty argument gives a count of zero and still comes out as "". A test should check that "C:\Foo\" and an argument ending in two backslashes each arrive unchanged as separate arguments.